The part-2 enemy tests load the sound bank and switch on debug sound in their constructor. When another user of the sound device already exists in the test process, opening the device fails. That makes the tests unreliable or unrunnable. The tests should run with the game silent.

Enemies that depend on the looping cue returned by PlaySoundFull, which is null without sound, need handling. The scarab test cannot run meaningfully without sound and should be left to the program run. The kamikaze test should still check that the kamikaze explodes on the hero, hurts him and spawns again.

Right now the EnemiesPart2Tests constructor calls game.FileManAccess.LoadAudio with the Kitty.xgs, wave bank and sound bank files and sets game.debugSoundOn. Dispose turns it off again. The class comment says this is done because several enemies use the cue handle. Loading audio here makes this class a second user of the sound device in the test process, and that second open fails. So the right move is to drop the audio setup from the constructor and the debugSoundOn reset from Dispose, and let the test game run silent. I also rewrite the summary comment to say this, and to say how the cue-dependent enemies are handled.

Without sound, PlaySoundFull probably returns null. The scarab and a running kamikaze use that cue. The scarab test charges the hero, waits until he is hurt, then shoots the scarab and checks that it respawns. That path depends on the cue. I could try to make the enemy code tolerate a null cue, but this task only touches the tests. So I remove ScarabChargesTheHeroDiesAndComesAgain and leave the scarab to be checked in the program run.

For the kamikaze, I want it to reach the hero without running, so it never touches the cue. I place the hero at x 5300, at the kamikaze spawner, instead of 5000. At that spot another spawner, the femikaze one, could also trigger. I mark spawners beyond x 5500 as UpdateDead through GameObj.RecursiveCall so that the Spawned(260) pick is not ambiguous. One edge case needs watching: the 5500 threshold must exclude the femikaze spawner and keep the kamikaze one. I still need to check those spawner positions in level2.

The renamed test, KamikazeExplodesNextToTheHero, should pin down four things. The spawned enemy is a GameplayClasses.Kamikaze. After 100 frames it is UpdateDead. The hero's health has dropped. SpawnsAgain now also confirms that it respawns, which the old test did not check. The vuvu and other tests keep their bodies. Whether any of them quietly relied on sound needs a run to confirm.